When converting a value to a named type, our type-name converter handles String, Boolean, Int32, Int64, Double, Single, Guid and a few others, but not Byte, Int16, UInt16 or Decimal. Callers asking for those types get the wrong result. They should convert properly, so "12" requested as Decimal yields 12m.

ConvertToDesiredType switches on a type name string. Today it covers String, Boolean, Int32, Int64, Double, Single and Guid, and some other cases I haven't traced here. Byte, Int16, UInt16 and Decimal have no case, so they fall through to whatever the default path does. I should check that path rather than assume what it returns. The fix is simply more cases that call the matching Convert method: Convert.ToByte, ToInt16, ToUInt16 and ToDecimal. They follow the pattern the switch already uses, so I don't need a generic Convert.ChangeType route that would change how every existing case behaves.

For edge cases, unparsable input already produces 0 for Int32, which points to a surrounding catch that returns a default. Overflow, such as 300 into Byte, probably takes that same path, and I should confirm it. A test should check that "12" requested as "Decimal" equals 12m, and ideally cover the narrow integer types too.